ConvertToGeneric on these grid point types silently does nothing for any target type outside its short list of direct conversions: the caller gets back the unconverted target point. Any supported target should be converted, so callers never receive stale coordinates without warning.

Today ConvertToGeneric checks the target against a handful of types it knows how to convert directly. For any other target it falls through and returns targetPoint untouched. That looks like success to the caller, but the coordinates were never computed. The doc comment even says unlisted targets come back unchanged. The fix is to route unlisted targets through WGS84. I create a GPGrid_WGS84, fill it with GPConvert.ConvertToSpecific(this, ref temp), and then hand the original target to temp.ConvertToGeneric, which presumably knows many more targets.

A sibling point class has the same fall-through, so I'm changing both and updating both doc comments. One risk needs a look: if WGS84's ConvertToGeneric can itself send a target back through one of these types, the two could recurse without end. Tests should check that an unlisted target gets real converted values, and that the listed targets still go direct.